When an audio track is loaded in a paused state, the playing-state observable never reports that playback is stopped, so the UI can keep showing it as playing. Also, each disposed player leaves its background handler thread running, so threads pile up across tracks.

Both loading paths, the one that sets a real audio and the one that ends with CurrentAudioSubject.OnNext(null), call Play() only when not paused. The paused case leaves IsPlayingAudioSubject unchanged, so anyone watching it still sees the state of the previous track. That is probably true until something else emits. I'll add an else branch that emits false in both places. That keeps the subject accurate without touching Play() itself, which presumably emits true on its own.

The Disposable added to DisposeBag already stops and releases exoPlayer and calls ReleaseSource on mediaSource. It never quits exoThread. I'll call exoThread.Quit() last, after the player and source have been released, so nothing is still posting to its looper. The comment about what unsubscribing releases needs to mention the thread too. A test should check that loading with paused=true emits false, and that disposing the bag ends the handler thread.